In the car selection showroom, the flares behave as one shared pair instead of belonging to cars 1 and 2. Picking car 3 should clear them at once. After choosing a car, the track screen should show that car's top speed, e.g. 50.

Right now the flare test only checks that flareLeft is off after waiting 10 seconds and then clicking Car3. That wait probably lets the flares go dark on their own, so the test never checks whether switching cars turns them off. I want the test to click Car3 straight away and assert that neither flareLeft nor flareRight is active. Clicking Car1 should bring flareLeft back. The 10-second wait then moves to the end, where flareLeft should be off again, so the time-out is still pinned down separately. This goes together with building a flares object under both orangeCar and blueCar, rather than one loose object in the scene.

The selection test checks the saved prefs (maxSpeed 50, carAcceleration 10) and that envPanel is showing. It never reads what the player sees. The maxSpeed and acceleration labels are built under the car panel, which is hidden by that point. I am moving them under env, next to the track buttons, and asserting that the maxSpeed Text reads "50". That shows the chosen car's stats reach the visible screen, not just the prefs.